The view files in the Accounting smart client module carry many using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later moves of namespaces between assemblies harder. Each file should import only the namespaces it actually uses.

This view in LANBEREX.SmartClient.Accounting.Views imports LANBEREX.SmartClient.Accounting.Actions, LANBEREX.SmartClient.BusinessCore.Actions and LANBEREX.SmartClient.Infrastructure.Interface.Services.Constants. As far as I can tell, nothing in the class resolves a type through them any more. The same pattern appears across the other Accounting views, for example RecordPurchaseView and the ones using presenters, rule processing or caching. So I am cleaning the whole set in one pass rather than file by file. Removing a directive changes nothing at runtime, but it can break compilation if an extension method or a type used only in designer code comes from that namespace.

I am only deleting unused imports. I am not reordering or grouping the rest, so the change stays easy to review. The oddity of System.Linq appearing twice in one file can stay for now. There is no behaviour to test. The check is that the solution still builds cleanly, including the designer partial files, and that no ambiguous-reference or missing-type errors appear.